Two shop bugs need fixing. After buying an item, pressing its button again charges or unlocks it a second time instead of picking it. Also, reopening the shop resets to the sphere tab, but the ramp strip can still respond to drags. Bought items should become selectable at once, and only the sphere scroll should take input on entry.

In the purchase branch, the unlock path zeroes mI_UnlockPrice and updates mLabel_PriceLabel, but it leaves mB_IsEnabled false. The next press therefore goes through the unlock branch again at cost 0 rather than assigning the item. I'll set mB_IsEnabled to true there and tint mySprite white so the item looks owned. Making the price 0 only hides the problem, so the flag is the real fix. In OnEnter, mC_ActiveScroll and mC_ActiveHelper both reset to spheres, but the enabled state of each input scroll is left as it was. If the ramp tab was open last time, RampInputScroll stays live. I'll enable SphereInputScroll and disable RampInputScroll explicitly.

Tests should cover two things. After buying the dirt ramp, a second tap should leave money unchanged and apply ramp_dirt. After reopening the store, only the sphere scroll should be enabled. The tab-switch code probably toggles these flags too and needs a look.